The device helper is a stub. Its Instance property is never assigned, and SetScreenAutoRotate throws NotImplementedException. Any caller crashes or gets null. The app should follow the device's rotation, but only between the two landscape orientations, and never flip to portrait.

Right now DeviceHelper.Instance is an auto-property with a private setter that nothing sets. Callers reaching DeviceHelper.Instance.SetScreenAutoRotate() would hit a null reference, and if an instance existed the method would throw anyway. The class has no state, so I'll back Instance with a static readonly field created eagerly. A lazy setup or a MonoBehaviour singleton would add nothing here.

For rotation I'll use Unity's Screen API. I turn off autorotateToPortrait and autorotateToPortraitUpsideDown, turn on both landscape flags, and then set Screen.orientation to AutoRotation. The order matters: the allowed orientations have to be set before auto-rotation is switched on, or the screen could briefly rotate into portrait. That is why the System import gives way to UnityEngine. This has to run on the main thread, so callers should invoke it from Unity code and not from a ThreadedMethod. A test should check that Instance is non-null and stays the same object, and that after the call only the landscape autorotate flags are true and orientation is AutoRotation.